On a Cut-Off protocol's plate layout, if I clear the plate and then place the negative controls again from their menu, by own row or continuously, Next still acts as if none are on the plate. It offers to drop them. It should go straight to export and keep the negative controls.

In the two negative-control branches of the placement code (own row and continuous), the code sets InsertColor, the "Negative Control" tooltip and the "NCtrl" string, then sets ePlateFlag to eNegCtrl. Along the way it enables clearControlsToolStripMenuItem. Elsewhere, on a Cut-Off protocol the negative controls are probably tracked alongside the standards. What Next consults to decide whether they are on the plate is most likely tied to clearStandardsToolStripMenuItem's state, and that still needs a look. So after a clear, re-placing NCtrl leaves that item disabled, and Next treats the controls as missing.

The fix I prefer is to enable clearStandardsToolStripMenuItem in both branches. That matches the menu the Cut-Off negative controls actually belong to. Teaching Next to also look at the controls item would spread the confusion instead. A theory over stdOwnRowToolStripMenuItem and stdContinuousToolStripMenuItem should pin this down. It sets ProtType to "Cut-Off" and NegControl to true, clears, places again, and presses Next. It then expects ExportPage, no dialog closed, and NegControl still true.